The scene test methods begin with tracking codes: B18, B19, B20, B21 (used twice, on two different tests), and B22. The other test classes use the same scheme, with A- and B- prefixes, and A6 is also used more than once. These codes mean nothing to someone reading a test runner's output. They also make the names longer and look like an ordering that does not exist. We want every test name to be its plain descriptive sentence alone, so that names read clearly in reports and nobody has to keep a numbering in order.

Each [Fact] in SceneTests has a name made of a letter-number code, an underscore, and then a sentence describing what it checks, such as B19_ProgressSavedAtQuitIsThereAtTheNextLaunch. The code adds nothing for xUnit. It does not control the order in which tests run, and here it is not even unique, since two methods start with B21_. The same holds across the other test classes, where RunTests has three A6_ methods. The prefixes look like a key into some outside list, but nothing in the code depends on them, so they are just noise.

I will rename each method by dropping the code and its underscore and keeping the descriptive sentence exactly as it is. I will not renumber them or make the codes unique, because that would keep the maintenance burden we want to get rid of. Within this class the remaining names are still distinct. I should check that none of the new names collides with another method in the same class, and that the test bodies stay untouched.

The renames need to be made in RunTests and MenuTests in the same way, so the suite follows one convention. Before finishing, I should search for anything that points at the old names, such as test filters or scripts. If one turns up, it needs updating. No new test is needed, because behaviour does not change. Running the full suite is enough to confirm that every renamed test is still discovered and still passes.